The editor surface code that reacts to label property changes no longer compiles against the PE libraries it now uses. Several imported namespaces are stale. `IShape` and `VerticalAlignment` resolve ambiguously. The alignment check refers to a `None` member that the PE vertical alignment enum apparently does not offer. The stacked-text line update is called with named arguments the current API does not seem to take. I want this file building cleanly again. Switching rich text to top or bottom alignment should still reposition stacked entities, and line-count changes should still add or remove lines.

When a rich-text property changes, this handler compares the new and previous `VerticalAlignment`. If the alignment moves into `None`, or into `Bottom`, from some other value, it calls `zce.MoveEntitiesForBottomAndTopAlignment()`. Further on it calls `zce.AddRemoveLinesToStackedText(usedLineNumberChanged, updateLimits: false, updateVisibilities: zce.IsWiremarked)` and ORs the result into `areEntitiesChanged`. The file imports helper, service, utility, view-model, printer-service and image-processing namespaces. It probably no longer needs them, and some may no longer exist. It also pulls in more than one namespace that defines `IShape` and `VerticalAlignment`. The sibling editor-surface files are being cleaned up the same way.

For the ambiguities I add using-aliases: `IShape` points to the Mobile shapes namespace and `VerticalAlignment` to `PE.UDF.Enumerations`. That matches how the other partials handle it and is less noisy than qualifying every use. The method name `MoveEntitiesForBottomAndTopAlignment` says the counterpart of `Bottom` is `Top`, so the condition compares against `VerticalAlignment.Top`. This also assumes the PE enum has no `None`, which I should confirm. For the stacked-text call, another partial already calls `AddRemoveLinesToStackedText()` with no arguments, so I drop the named parameters and keep `usedLineNumberChanged`.

Dropping those arguments may change behaviour. I need to check the current signature's defaults: whether limits are now updated, and whether visibility is still tied to `IsWiremarked`. Wiremarked containers are the case most likely to differ. A test should cover four things. Moving from `Bottom` to `Top`, or from `Stretch` to `Top`, triggers the move. `Top` to `Top` does not. A change in used line number adds or removes lines and raises `areEntitiesChanged`.